Every add, remove or reorder of a function's sub-functions also clears the image cache on each ancestor, raises a ContainsImages notification at each level and recomputes the document-wide image flag. Structural edits should only refresh HasSubFunctions and mark the document dirty.

Today subFunctions_CollectionChanged raises HasSubFunctions. It then walks from this function up through Parent, nulling containsImages and raising ContainsImages with the second argument false at each level. Finally it calls spec.ReloadAnyFunctionContainsImage. So a single child change costs a walk to the root plus a full document-wide recompute. A load or bulk edit that adds many children pays that cost over and over. I want the handler to do only the HasSubFunctions refresh. That call probably also marks the document dirty, since the ContainsImages calls pass false, which looks like a flag to skip that. I will confirm this before relying on it.

The comment in the ContainsImages getter says the cache is cleared by the FileLink setter or by a sub-function list change. It has to say that only the FileLink setter clears it. After this, a cached ContainsImages on an ancestor, and the document-wide flag, can stay stale when a child that has an image is added or removed. I need to check which callers read those values after structural edits and decide where they get refreshed. A test should check that a collection change still raises HasSubFunctions and marks the document dirty. It should also record what ContainsImages reports after a child with an image is added or removed.